The gang planner self-check in the app no longer builds against the core gang model. It still uses product names that core does not define: postcard-or-flyer, NCR multipart and business cards. It uses a "staged" stage for packed piles and reads a per-order fulfilled count. Core now offers a single postcard product, a single NCR product, a card product and a packed stage, and it derives accepted quantities from recorded outcomes. The self-check and the planner's default product should use core's vocabulary. The native gang planner test can then build, run and pass, and still prove the same things.

The gang planner self-check in this file drives the real windows. It opens a `GangPlannerWindow` over a sample cards PDF, adds a same-day postcard order with numbering, and captures an NCR order in a `GangOrderEditor`. It releases a run and records fully accepted outcomes for every allocation, then stages the run. It checks that the stage and the accepted quantities persist and reopens the planner over the same queue folder. `OpenGangPlanner` also defaults its product argument. All of this names `GangProduct.PostcardOrFlyer` and `GangProduct.NcrMultipart`, moves the run to `GangStage.Staged`, and compares `o.Fulfilled` with `o.Quantity`. None of these match the core model the app builds against now.

The cause is vocabulary drift between the app and core. The neighbouring files point the same way. The easy production window is moving from `NcrSet`/`NcrPad` to a single `GangProduct.Ncr`. Its own comment says core's `GangProduct` has no `BookletSections` member. The settings self-check passes `GangProduct.Card` where it used to pass `BusinessCards`. So I map postcard-or-flyer to `GangProduct.Postcard` and NCR multipart to `GangProduct.Ncr`, in the fixture order, the planner constructor, the order editor, the reopened planner and the `OpenGangPlanner` default. The editor capture file is still named "02-ncr-order-editor.png", which stays accurate.

The stage step records that identified piles are packed, and its note already says so. Core's name for that stage is `GangStage.Packed`, so both the `Stage` call and the persisted-stage check use it. Nothing else about the step changes. It is still a single call by the native test operator, after the outcomes are recorded.

The fulfilled count needs more thought than a rename. I could add a `Fulfilled` property back on the app side, but that would create a second source of truth next to the outcome records. The check is meant to prove that the recorded actuals persist. So the check should read the accepted count the way core computes it, with `GangPlanning.Accepted(pool, o.Id)` against the pool read from the store. That helper probably sums the accepted units from the recorded outcomes for the order. I'll confirm that it only counts outcomes marked accepted. I bind the pool once with a pattern variable inside the condition, so every order is measured against the same snapshot. The comment above the outcome loop should also say "accepted count" rather than "Fulfilled", because it explains why the allocations have to sum to each order's quantity.

Edge cases matter here. The equality holds only if each order's allocations add up to its quantity. Each `RecordOutcome` call passes `a.Quantity` as accepted with zero rejected, so an order split across several allocations must sum correctly in `Accepted`. An order with no allocation would report zero and fail the check. The 5-off express order has to be fully placed. The check message says serials are not advanced, and the final flag passed to `RecordOutcome` stays false.

Other files have to move with this one. The easy production window, the settings self-check that opens the planner with `Card`, and the planner window all use the same `GangProduct` vocabulary. There may be other callers of the old names or of `Fulfilled`, and a full build will find them. The self-check is the test here. After the change it should still pass every check and write its results file. It should still prove three things: the stage persists as `Packed`, every order's accepted count equals its quantity after release, and a planner reopened with no source PDF retains the same frozen job bag id.